In the BOM UIP layer, the lookups that turn display text into enum values name their EnumDisplayType keys in several different ways. This file uses BomCatalogType, WIPType, ProductType and MutexRule. Other files use BOMCatalogType, BomType and BaseDocEnumType_PartType for the same kinds of value. The display-enum keys now follow one naming scheme, with each key named after its enum type. The file has to compile against that scheme and still convert BOM catalog type, WIP type, product type and mutex rule exactly as it does today.

Each property setter in this file turns a display string into an enum by calling _GetEnumValueFromDisplayValue with an EnumDisplayType key, then checks or stores the result. The BOM catalog setter rejects anything other than Standard. The product-type setter rejects anything other than Co_prod. The mutex-rule setter rejects anything other than None. The WIP setter stores the value on opt.WIPType. The keys these setters pass (BomCatalogType, WIPType, ProductType, MutexRule) follow a different naming style from the one being adopted, where each key matches its enum type's name.

The fix is to point each lookup at the key named after its enum: EnumBOMCatalogType, EnumWIPType, EnumProductType, EnumMutexRule. I could keep the old names as aliases on the enum, but that keeps two spellings alive. Other files are moving to the same keys too, for example EnumPartType and EnumRoutingState in the XML builder, so I rename directly. The control flow stays untouched. The product-type lookup still runs after the empty-value default, so an empty string still reaches the display lookup, and the guard conditions and exception codes are unchanged.

I still need to check that each new key maps to the same display table as the old one. Otherwise the lookup would resolve a different enum and the casts would yield wrong values. A test should drive each setter with a valid display string and with a rejected one. It should confirm that Standard and Co_prod are accepted, that a non-None mutex rule throws as before, and that a WIP display string round-trips to the expected EnumWIPType.